After the chart is reloaded for a newly selected date or date range, going back out of a zoom can bring up points from the range that was shown before. Each reload should start with a clean zoom state, so that only data from the current selection is ever displayed.

The view keeps a working list, _currentChartPointsList, and a stack of earlier point sets, _chartPointsStack, which probably supports stepping back out of a zoom. When the selected date changes, both reload paths refill ChartPoints in place (or call UpdateChartPoints) and then detach and reattach _xLogBufferChart.ItemsSource so the series redraws. Neither path touches the working list or the stack. Any later back-navigation therefore pops snapshots taken from the old range. The reset block near the top only clears _currentChartPointsList and keeps the reference. If that instance is shared with something else, clearing it empties that too, and later code may still treat the stale reference as a live current list.

My plan is to set _currentChartPointsList to null after clearing it in the reset block. In both reload branches, right before the ItemsSource is detached, I will null the current list and clear the stack, so zoom history always starts from the fresh data. I am not rebuilding the stack, because older snapshots are meaningless for a new range. A test should load one range, zoom in, switch to another range, step back, and check that no point from the first range appears. It should also cover stepping back on a freshly reloaded chart with an empty stack. I still need to check that code reading _currentChartPointsList handles null.